In FlyCam's waypoint-following update, the current waypoint's position is rebuilt into a fresh Vector3 from its x, y and z. This happens twice in a row. The duplication makes the steering code long and hard to read. The lines should be tidied so they read plainly and the camera moves and turns exactly as it does now.

Right now, when WaypointCam.waypoints has entries, FlyCam builds a new Vector3 by hand from position.x, position.y and position.z of waypoints[currentWaypoint]. It does this once for transform.InverseTransformPoint, which gives `relative`, and once more for `target`, which feeds Quaternion.LookRotation. A Transform's position is already a Vector3, and Vector3 is a value type. So copying it field by field gives exactly the same value. Passing position straight through gives the same numbers, and assigning it to target copies it anyway. Nothing about aliasing can change.

I'm keeping the two locals as they are. I'm not hoisting the waypoint transform or caching it per frame. I also leave the existing comments about the offset being taken before this frame's move, and about the per-frame rotation fraction, untouched. The guard on waypoints.Length stays as it is, so indexing still happens only when the array is non-empty. A test only needs to check that the camera follows the same path and rotation toward a fixed waypoint.